Dialog tests currently show each dialog form directly with ShowDialog, outside the running program. They should instead open dialogs the way the program does, through its menus and controller. The watchdog must still fail a stuck test instead of hanging, without closing the main window.

Right now the test helper takes a Form, clears Errors, starts a watchdog Timer for the given seconds and returns form.ShowDialog(). When the timer fires, it records a TimeoutException naming form.Name and closes every form that EnumerateOpenForms yields. Once the dialog host starts the real program and opens dialogs from its menus, the tests no longer hold the Form that gets shown. The host's soft-menu item or the program's dialog controller shows it. The helper therefore needs to run an arbitrary action that ends up opening a modal form, and take a name for the timeout message. The DialogResult moves out to the host's Open call.

With the main window now open during a test, closing every open form on timeout would also close the program's main form. So the watchdog should close only forms whose Modal property is true. A test ought to pin down two things. A dialog that never closes still produces the timeout error naming it. The main form survives that timeout for disposal by the host.